The XML config serializers, including the personal button-function table reader, call an unqualified StringHelper. That name is now ambiguous or binds to the wrong helper, so config loading breaks. These readers should parse city types and semicolon-separated function lists exactly as before, using the intended API helper.

Today `DPersonalBtnFunInfo` reads `@CityType` through `StringHelper.IntParse(..., 0)`. Its `Parse` helper splits the value on ';' and runs each piece through the same call. The problem is probably name resolution. Another `StringHelper` type seems to now be reachable from `Civilization.GameLogic.Xml.Serializer`, so the bare name is ambiguous or resolves to a class without these overloads. The same pattern appears across the sibling serializers, including `DChallengeConfInfo` with `BoolParse` and the level readers that use the one-argument `IntParse`. All of them need the same treatment.

I could add a using alias or rename the competing type. However, fully qualifying each call as `API.StringHelper` makes the target explicit without touching the shared namespace or other code. It also keeps the fix mechanical across many files. It is still worth checking that `API.StringHelper` has the same defaults, such as a fallback of 0 and the one-argument overload.

A test should pin three cases. A missing or invalid `@CityType` yields 0. A value like "1;2;3" gives three entries. A non-numeric piece in the list becomes 0 rather than throwing.